When the syntax node I pass in has no local declaration statement at or above it, the anchor lookup in SyntaxUtils returns nothing, so callers get no position at all. It should instead fall back to the owner node's own first token, so there is always a usable anchor.

In this branch the owner node, `anySomething`, is only the starting point of the walk. I search `AncestorsAndSelf()` with `SeqModule.TryFind` for the nearest `LocalDeclarationStatement` and map the match to its first token. When nothing matches, `TryFind` yields None, the mapped result is None too, and the method returns it. The comment even calls this out as intended, saying the result is None rather than the block's first token. That leaves callers with no anchor for code that is not inside a local declaration, and that case is the gap.

The fix goes at the return. If the result is None, I return `Some(parent.GetFirstToken())`. F# None shows up as null from C#, so a null-coalesce works without unwrapping. I leave the search itself alone, so any case where a declaration exists keeps returning that declaration's first token. The comment needs rewording to say the fallback is the owner's first token. Tests should check both paths. An owner inside a local declaration should still give the declaration's first token. An owner with no declaration above it, such as a bare expression statement, should now give `Some` of its own first token. Any caller that treats None as "no declaration found" probably needs a look.